The stop-profit/stop-loss order status enum now uses new member names: Working, UserCancel, Triggered and Failure. The old all-caps names no longer exist. The entity's Chinese status-text property still compares against the old names, so it no longer builds. It should show the same labels under the new names.

The property checks OrderStatus against EnumSPLOrderStatus.WORKING, CANCEL, TRIGGERED and INVALID. It returns "工作中", "已撤销", "已触发" or "已失效", and an empty string otherwise. The enum members have been renamed, so those members are gone. I map each one to its replacement by meaning: WORKING becomes Working, CANCEL becomes UserCancel, TRIGGERED becomes Triggered, and INVALID becomes Failure. The labels and the empty-string fallback stay the same. I keep the if/else chain rather than switching to a switch or a lookup table, so the fix stays small. Any new enum members beyond these four will still show as an empty string, and that is worth a check.

Other code changes with this. The BLL filtering loop now treats EnumSPLOrderStatus.Working as "unprocessed" instead of EnumOrderStatus.Unprocessed, and it has a new using. Other references to the old names probably still need a look. A test should pin each of the four statuses to its label and confirm the empty string for anything else.